The font-generation test for FontManager's newfont checks only the width and height of the generated font sheet, so it still passes when no glyphs are drawn. Under Mono, a font loaded from a file can come out blank. The test should catch a sheet with no glyph pixels.

Today the test runs newfont with the TTF, a 12 cell width and a 10 cell height. It then asserts only that sans.font.png measures 12 by 32 wide and 10 by 7 tall, and that "sans" is in FontDictionary. An all-transparent sheet passes both checks. Under Mono, libgdiplus probably renders nothing with a file-loaded font until its font map has been set up by a system font lookup. The desktop does that lookup before Unity starts, but the test scene does not. So I'm touching GenericSansSerif in EditorScene.Load instead of working around it in FontManager itself.

To pin this down, I read the cell for character 65, 'A'. It sits at row 1, column 1, so its pixels start at (12, 10) and cover 12 by 10. I assert that at least one pixel there has alpha above zero. I pick 'A' rather than any cell because it always has ink, unlike a space.